When a network data transfer finishes successfully, the dialog gives no sign of it. Progress can stay short of complete, because the RCP+ HTTP tunnel sends the body in one piece and reports no steps, and the status text never changes. A successful transfer should show full progress and a "Done" status.

In the completion handler I work out inMemory and then call Finish with the Done state and, when needed, a copy of the stream. Progress is reported only while steps arrive. Over the RCP+ HTTP tunnel the body arrives all at once and no step is reported, so the progress bar is never pushed to the end. Finish calls SendStatusChanged only when error is non-null, which leaves a successful run with whatever status text it had before.

To fix this I call SenTransferProgressChanged(100, r.BytesTransmitted) just before Finish on the success path. This sends a final 100% whatever the transport reported. In Finish, SendStatusChanged now always fires, with the error when there is one and otherwise the translated "Done" from the NetworkDataTransferTask section. That string probably needs an entry in the translations, which I still have to check. Any other callers of Finish with a null error, such as a cancel, would now also show "Done", so I need to check them. A test should pin down that a successful transfer emits 100% progress and the "Done" status, and that a failed one still emits its error text.